In the electoral dossier view, the attachments tab is tied to the wrong kind of reference record. It shows attachments registered under the ALM reference type rather than those that belong to the electoral dossier itself. Users need the tab to show the documents actually attached to the dossier they are viewing.

This component renders the DocumentiAllegati table and passes it two parameters, ID and TipoRif. As the comment notes, the reference type together with ID picks which attachment records appear. Right now TipoRif is hardcoded to TipoRiferimento.ALM, so the dossier's ID is matched against ALM-type references. That yields the wrong set, or an empty one. The fix is to pass the reference type that matches this screen, which is TipoRiferimento.FascicoloElettorale. I am keeping the ID parameter as it is and changing only the selector, because the table component already filters on the pair. A separate fetch in this component would duplicate that logic.

Before relying on this, I still need to check that FascicoloElettorale exists in the TipoRiferimento enum. I also need to check that uploads from this tab store that same type, otherwise new attachments would disappear from view. Nearby components are getting similar selector corrections, for example a documents query switching to PraticaSportello. A test should confirm that, for a given dossier ID, the tab lists FascicoloElettorale-type attachments and leaves out ALM-type ones.